Several test classes each keep their own copy of the same plumbing: logging a client in to the back office, reading the program's database with its Web.config connection string, and running C# against the program's classes through Mono's csharp. The copies have already drifted apart; one decodes the connection string and another does not, and they check the login in different ways. This test class should drop its private versions and use one shared implementation that lives with the program fixture, so a fix to any of these lands everywhere and the tests keep their current meaning.

Right now this test class has three pieces of private plumbing. Its Admin helper, after making sure the admin employee exists, builds a client, posts the username and password to "admin-login" and asserts only that the status code is a success. Query reads Web.config under program.RunDir, pulls out the connectionString attribute with a regex, HTML-decodes it, and runs a parameterised SqlCommand with Pooling=false, returning every row as an object array. RunScript writes a temporary .cs file that creates a SqlServerDatabase, sets it as Oblelor.GlobalDb.Default and then runs the caller's code through "csharp" in the app's bin folder with the needed references. It asserts a zero exit code and returns stdout.

The same ideas are repeated in the other test classes. One of them writes its own script file for CustomerWithCart and does not HTML-decode the connection string. Another checks the login by parsing the answer as a bool. That drift is the real problem. Each copy is a place where a change to how the program stores its connection string, or how csharp has to be invoked, has to be made again by hand. The fixture already knows RunDir, NewClient and CreateEmployee, so it is the natural owner of the rest.

So I'm moving the logic to the fixture as LoggedInClient, a ConnectionString property, Query and RunOnProgramClasses, and calling those from here. I considered a static helper class instead, and TestHelpers does exist for the pure helpers like Unique and Json. But these three depend on the running program's directory and client, so they belong on the fixture instance, not in a static class that would need the fixture passed in every time. In this file Admin keeps its lock and its lazy creation of the admin employee and just returns the result of program.LoggedInClient. The Query and RunScript methods disappear, and every call site switches to program.Query or program.RunOnProgramClasses. The usings for SqlClient, Diagnostics and Regex then become unused here and go.

There are two behavioural details to watch. The shared login asserts that the body is exactly "true", which is stricter than this file's success-status check. A 200 that carries an error body would now fail, and I think that is the better contract for an admin test, though it means a login the server answers differently would now show up here. The second detail is the script runner. RunScript always failed the test on a non-zero exit. The shared version only does that when asked, and its output is stdout followed by stderr. So the two calls here, the CounterNbBulkItem save and the CashierCounts save, must pass mustSucceed: true to keep their meaning. Neither needs the SQL connection string exposed to the script, so setSqlConnectionString stays at its default. Neither uses the returned text either, so the change in output shape does not matter to them.

Query keeps the same signature of a SQL string plus (name, value) tuples and still returns List<object[]>. The call sites for credit, computers, products and [order] therefore only change their receiver, and their row-shape assertions stay valid, including the exact object-array comparison for the computers row. The shared version also disables pooling, so rows written by the program remain visible straight away and no connection stays held open.

The existing tests are the check here. The credit rows with their amounts and employees, computer registration, the counter socket after a restart, the cashier count, inventory history and transaction delete should all pass unchanged. Since this is pure deduplication, any failure points to a difference between the old private helper and the shared one, most likely the stricter login check or a forgotten mustSucceed.